When a number field at a fixed page position holds no digits, for example just a dash or a lone dot, the number reading still returns a non-null text instead of "no number". Such a field should count as no value. The row-range sum should simply skip such fields.

The reader collects only digits and dots (and probably the trailing minus, judging by the "1.234,56-" example) into sRet. Apart from a false condition, it returns null only when sRet is empty. A field like "-" or "." therefore passes through as a non-empty string. It is then either returned whole for being shorter than nk, or gets a comma inserted. Either way the caller sees a bogus "number" rather than null. The header comment also says "no digit or dot is found", which describes the same flaw.

The check should be on what actually makes a number. I'll return null unless sRet contains at least one digit, using Any(char.IsDigit), and update the comment to match. The row-range summing code uses the same empty-string test before adding a field, so it needs the same digit check there. That way "3.000,00" followed by "   -" and "   ." still sums to 3.000,00. Tests should pin down that a lone dash yields null from NumValueMap, and cover that sum case.